The selection toolbar's position and size fields do not show the selected object's bounds. After drawing or selecting a shape, the X, Y and width fields do not reflect it. Users cannot read off or adjust a selection's measurements from values they can see. The fields should follow the selection as it changes.

In the editor constructor, the toolbar fields already feed edits into the selection. FieldChanges on FieldXMm, FieldYMm, FieldWidthMm and the other fields drive ApplyFieldX and the related handlers. Each handler skips values the selection itself writes, guarded by _syncingFields. Nothing drives the opposite direction, though. The selection's bounds never reach the fields, so they keep stale or default values. The guard exists, but nothing reactive calls the writer. The fix is to observe SelectionBoundsCanvasMm with WhenAnyValue and subscribe SyncFieldsFromSelection to it. That way every bounds change refreshes the fields, in the same canvas-mm units the handlers read.

I register this before the field subscriptions and rely on _syncingFields, so a refresh does not bounce back as an edit. An empty selection, and what the fields show then, is probably SyncFieldsFromSelection's job and still needs a look. A screen test should draw a rectangle and check that a visible NumericUpDown shows its width of 20. An end-to-end test should set the fields and check the saved SVG's geometry.